The logging level enum we share across engine plugins currently uses all-caps member names such as DEBUG, INFO, ERROR and CRITICAL. This breaks normal C# naming conventions and makes it look out of place next to the rest of the .NET surface. The enum members are being renamed to PascalCase (Debug, Info, Error, Critical). This Adyen plugin must follow the rename so it still compiles and logs at the same levels. The messages, the levels chosen at each call site, and the exception behaviour should all stay exactly as they are.

Every public operation in this Adyen plugin logs its entry at LoggingLevel.DEBUG. It logs the request and response objects at LoggingLevel.INFO, and it logs unknown exceptions at LoggingLevel.ERROR before wrapping them in an EFTException with code UNKNOWN. The private validators log at ERROR before throwing EFTArgumentException. GetTransactionAsync uses LoggingLevel.CRITICAL when the terminal's last transaction id does not match the one requested. None of this logic needs to change. Only the names of the enum members it references do.

The need comes from the enum itself. Its members are moving from uppercase names to PascalCase, so references like LoggingLevel.DEBUG will stop compiling once the enum changes. This file is one consumer of it. I map each old member to its counterpart: DEBUG to Debug, INFO to Info, ERROR to Error, CRITICAL to Critical. I keep the level at every call site identical, so log filtering behaves exactly as before.

I considered keeping the old uppercase names as aliases on the enum so this file could stay untouched. C# allows duplicate enum values, so it would compile. But that leaves two spellings in circulation and hides the inconsistency instead of removing it. A mechanical rename at each call site is simpler and leaves one canonical name. I also don't want to touch the message strings. For example, the comment in GetTransactionAsync mentions "CRITICAL" as prose. It still reads fine, and I leave comments and texts alone so log output stays byte-for-byte the same.

There are some edge cases to keep in mind. The catch blocks rethrow EngineException subtypes unchanged. In three methods they also call CancelAsync for PARALLEL_TRANSACTION_ABORTED. Only the Error log line after those branches is affected, so the control flow is untouched. The enum's underlying numeric values should probably remain the same, in case anything persists or compares levels numerically. That belongs to the enum's own definition and needs a look there. If any code parses level names from configuration strings, such as "INFO", case-sensitive parsing would now fail. Whether that exists still needs checking.

Other files also have to change. The enum definition itself, the logger implementation, any level-threshold comparisons, and the other plugins all reference these members and need the same rename. A project-wide search for LoggingLevel.DEBUG, .INFO, .WARNING, .ERROR and .CRITICAL is the way to find them. WARNING doesn't appear here, but it probably exists and will be renamed as well.

For tests, the main guarantee is compilation across all plugins. Beyond that, a test with a capturing logger could call PurchaseAsync with an invalid request and assert that an Error-level entry is written and that EFTArgumentException reaches the caller unchanged. Another could drive GetTransactionAsync with a mismatched id and assert a Critical entry plus an UNSUPPORTED_OPERATION exception whose message matches the logged text. That pins down that the levels were mapped one-to-one.